On the open shifts page, reloading keeps the old appointment, address and shift type entries alongside the new ones. Tapping a shift can then open it with stale details, such as an address that has since changed. Separately, if loading fails, the user gets an alert but the page stays stuck on the loading spinner and cannot be used. After a reload, tapping should use current data, and a failed load should bring the page back.

The three parallel lists apptID, specifiedAddress and shiftType are filled together for each shift, and the tap handler uses apptID.IndexOf(appointmentId) to find the matching address and shift type. The reload path clears grid1's children and row definitions but never clears these lists, so each reload appends another copy. IndexOf returns the first match, which is the oldest entry, so any details that changed on the server are ignored. Clearing all three lists next to the grid clearing, before CallServiceAsync runs, keeps them in step and means IndexOf finds the only, current entry. I clear all three together so their indices cannot drift apart. A missing id still gives -1, the indexer then throws, and the existing catch logs it. The comment in the tap handler needs to describe the new behaviour.

The loading code sets this.Content to activity_indicator and only puts the scroll view back after a successful read. The catch reports the exception and shows the alert, but leaves the indicator as the whole page. In the catch I stop and hide the indicator and wrap stack1 in a new ScrollView as the page content, as the success path probably does, before the alert. One catch covers network, status, JSON and layout failures, so the grid may be empty or half built at that point. Showing that state is still better than a stuck spinner. The comment on the indicator needs updating too. A test should reload with a changed address and check that a tap uses the new one, and should force a failed request and check that the scroll view comes back.